The client code hard-codes the sub-tile coordinate scale in many places. The 256 units per tile and the 128 for a tile centre are written as bare numbers in the smoke-test setup, in command targeting, in the rally display, in the map editor and in impact effects. The version string "0.3.3" is also repeated in the menu and in the map editor. These copies can drift apart, and a reader cannot tell what each number means. Each scale and the version should be defined once and referenced everywhere else, so a change happens in one place and behaviour stays the same.

In this file the smoke-test preparation builds positions from raw literals. The attack smoke places attackers at x 3456 and targets at x 4480, with y at (9+i*2)*256+128. The rally check compares RallyX to 14.5f*256 and RallyOrders[1].X to 20.5f*256. The worker smoke computes each row's y as (9+i*3)*256+128. The comments already explain that 256 is sub-units per tile and 128 is the centre, so the meaning exists only in prose. Other client files repeat the same literals in command targeting, the editor's resource placement and the impact-cell lookup.

I'm replacing 256 with Coordinates.Unit and 128 with Coordinates.Half. The other option the code suggests is a private constant in each file, or a helper like "tile centre". A private constant per file would keep the duplication, and a helper would hide the arithmetic that the comments walk through. One shared pair of constants keeps each expression readable and matches the existing comments. The results must stay bit-identical. Coordinates.Unit has to be an int so that (9+i*2)*Unit+Half stays integer math. The float comparisons 14.5f*Unit need to promote the same way 14.5f*256 did. Divisions such as RallyX/Unit in the UI and LastAttackX/Unit in effects have to keep their current integer-versus-float semantics. That depends on the constant's type, so I'll check it. The literal x positions 3456 and 4480 are also multiples-plus-centre (13*256+128 and 17*256+128), but I'll leave them as they are. The version strings in the menu and the editor save move to Rules.Version for the same single-source reason.

A test should pin down that the smoke scenarios still produce the same entity positions. In particular the rally check should still pass with 3712 and 5248. Saved maps should still carry the current version in EditorVersion and GameVersion, and the menu caption should show the same text.